The level-two layout is upside down from how it should play: the cannon sits at the bottom of the board with the earth above it. The cannon should be at the top and the earth at the bottom, so the meteor flies down the screen, and everything else in the scene should be mirrored to match. The stars a player earns on the level should also be stored as they are counted, not left at zero.

The scene currently puts the powerBar, rocket and ramp at z -40/-36/-40, rampCameraSpot at -30 and the black hole at -55, with earth1 at +40. Planet, meteor, gold star, the wormholes and the probe are all placed relative to that layout. I mirror the whole board across the z axis rather than rotating the camera, because the gameplay tests reason about world positions and velocities, and a straight flip keeps the same distances and pairings. Then the probe is pulled toward earth at negative z, so its velocity.z goes below zero. The camera switch comes out at (0, 0, -40) after the wormhole trip, the camera settles at z 30 after leaving the overview, and a straight shot leaves the rocket at -7.6 on z. The flight tests' screen coordinates also shift, because the ramp now projects to a different pixel row.

Separately, the rocket's ApplyPower feeds transform.forward into AddRelativeForce. That applies the rotation twice, and with the cannon turned around the push would go the wrong way, so the local forward vector is what belongs there. The earth test should also pin down that after two incrementStars calls the level2 preference reads 2. The saving probably has to happen where stars are incremented, and I still need to check that code.